A nitrate calibration should survive a round trip through the BriteZa calibration format unchanged, and today it does not. The background concentration is dropped. The calibration type is only partly restored. S and E0 stay unset when a nitrate calibration is built from an existing calibration. Nitrate points land in the generic point list. Saved sensor calibrations must read back exactly as they were written.

Right now the two constructors copy Slope, Intercept, R2 and the time into their local copies but never fill S and E0. A nitrate calibration built from an n-point or BriteZa calibration therefore reports a zero slope and offset in its nitrate terms. Interference_Cbg in ToBriteZaCalibration is filled from this.Interference_Cbg. The background the user sets lives in Cbg, so that value is probably lost on the way out. Going the other way, AsNitrateCalibration sets nitrateCalibrationType from cal.Calibration_type but not Calibration_type itself, so the integer field comes back at its default. Inside that method, points that are already NitrateCalibrationPoint go into Points rather than NitratePoints, which mixes them into the generic list.

The fix is to keep each pair in step where the object is made. S and E0 mirror Slope and Intercept in both constructors, which matches what AsNitrateCalibration already does with E0. Cbg feeds Interference_Cbg, Calibration_type is copied alongside the enum, and nitrate points go to NitratePoints. I still need to check that nothing else reads the nitrate points from Points. A test should build a field-type nitrate calibration with slope -52.1, intercept 301.5 and Cbg 0.02, convert it to BriteZa and back, and assert S, E0, Cbg and the type.